Inside forms and user controls, the unqualified `Left(text, n)` calls that take leading characters, such as the month prefix in `ReportingPeriodWasUpdated`, collide with the control's own `Left` position property. Every such call should reliably use the string function, so the code builds and the month comparison behaves as intended.

`ReportingPeriodWasUpdated` checks that the year text is numeric. It then takes the first two characters of `qcboMonth.Text`, checks that they are numeric, and compares them with the `month` argument. The call is written as bare `Left(...)`. Inside a class that inherits from a control, `Left` first resolves to the inherited `Left` Integer property, not the VB string function. So the call probably fails to compile, or at least does not clearly mean what it says. The same pattern appears in the job-number parsing of the report forms and in the fixed-layout building in `ucRCA660`. All of those need the same treatment.

I will qualify each call as `Strings.Left`. That keeps the existing semantics: a shorter string is returned whole, and Nothing gives an empty string, so short or empty combo text still fails `IsNumeric` cleanly. Renaming or aliasing is a larger edit than needed, and so is switching to `Substring`, which throws on short input. A test should feed a month entry such as "03…" and confirm it matches month 3, and that one-character or empty text does not throw.